When someone new sends several messages that arrive in one callback, the conversation list can show that sender's chat more than once. A burst from a new sender should produce exactly one conversation entry, so the list does not fill with duplicate chats.

Today, when messages come from an unknown peer, a conversation gets created for it. Its addition to ConversationDataItem is queued with DispatcherHelper.BeginInvoke, because that collection is bound to the UI. When a burst arrives in one callback, each message probably triggers its own create answer for the same id. Every queued action then adds conv without checking anything, so the list ends up with more than one entry for the same peer. A lookup made before queuing would not help, because an earlier queued add may not have run yet.

So the check has to happen inside the dispatcher action itself. It should skip the add when ChartControlManager.GetConversationByTimID(conv.id) already finds the conversation. That point is serialized on the UI thread, so checking there closes the gap. The ActivelyCreate branch after the add still needs a look, since the early return skips it too. The test sends two texts from a fresh user in one call, waits until the conversation's lastMessage is the second text, lets things settle, and then asserts there is exactly one conversation with that id.